When one of the local service hosts cannot open, for example because its address is already in use, the watcher's Start call hangs forever and the application never comes up. The failure should be logged and startup should continue without the local services.

Right now RunServiceHost opens each ServiceHost in order on its own thread, and only after that does it set StartEvent. If any Open throws, say on an address already in use, the exception kills the thread before StartEvent is set. Start waits on that event, so it blocks forever. The old doc comment already describes this flaw. I don't want one bad port to freeze the whole application. Logging the error and letting the app run on without the local services is a better outcome.

The simplest fix is to move the existing host-opening body into its own method, OpenServiceHosts. RunServiceHost then becomes a wrapper that catches any Exception, logs it through IoC.TechLogService.LogException, and sets StartEvent so Start returns. I'd rather have one catch at the top than put try/catch around each Open, which would tangle the sequence of hosts. One side effect: hosts opened before the failing one probably stay open, and I still need to look at whether anything closes them. A test should make one host's address unavailable and check two things: Start returns, and the exception is logged.